Pasting an image crashes when the workspace's image folder does not exist yet, because it is read before anything checks for it. Editing an alternate phrase's TTS type can also fail when no matching phrase item is found. Both paths should work without throwing.

In the paste path, the code calls CommonFunctions.GetImagePath for the selected workspace and then lists the folder with Directory.GetFiles right away. Only after that does it check File.Exists on the path and create the directory if the check fails. File.Exists returns false for a directory, so CreateDirectory runs every time, which is harmless. The real bug is that GetFiles throws first when the folder is missing. I will switch the check to Directory.Exists and move the GetFiles call after the create. That way the listing always runs against a folder that exists, and a brand-new workspace gets an empty array instead of an exception.

In the TTS edit path, itm can be null when the lookup finds nothing, and then casting itm.Model to TextElement blows up. I will guard on itm != null so the save is skipped rather than crashing.

Tests should cover pasting into a workspace that has no image folder and an alt TTS edit where no item matches.